Several form fields in the mailbox migration code carry long hexadecimal-looking names that say nothing about what they hold: the destination path of the Notes database, the value reset alongside `db`, the checkbox that chooses the Chilkat IMAP route, the flag that turns on IMAP logging, and the path of the source file being processed. Anyone reading or fixing the Notes, IMAP or PST paths has to trace each one by hand. These fields should get names that describe their role, across every file that uses them. Migration behaviour must stay exactly the same.

Today the Notes branch sets `c0d76363cedd665e1c233e2d46f8f05ac` to `textBoxPSTTarget.Text + "\\" + fileName + ".nsf"` and passes it to `CreateFromTemplate`. It also clears `c4eaef9e338c43dd8a4d6aaa25bd6ea2b` together with `db`, both before the database is created and after the folder walk. The IMAP branch checks `cc79573d61a5f5df39457a30554bea7f8.Checked` to choose Chilkat over MailBee. Before each `ReadFolderStructure` call it stores `srcMboxFiles[i]` in `c22a7e301512360f38007e7c9863c6889`. It enables `imapmailbox.Log` with `LogPath + "imap.log"` only when `ca7866d3d8aadd78cd0f0fbd62fbfd906` is true. Nothing is wrong with the logic. The names are simply unclear, and that is the whole problem.

I take the new names from how each value is used, not from guesses. The `.nsf` destination becomes `notesDbPath`. The value cleared next to `db` becomes `notesDbHandle`; it is only ever nulled here, so "handle" is my best reading of its purpose and I still need to check its declaration to confirm it. The checkbox that gates the `Chilkat.Imap` path becomes `checkBoxChilkatImap`. The per-file source path becomes `currentSourcePath`. The boolean that guards the MailBee log settings becomes `imapLogEnabled`. One option is to leave the names alone and add comments. I reject that, because these are form fields read from several partial files, and a comment in one place does nothing at the other uses.

These fields are shared across the form's partial classes, so the rename has to happen everywhere at once or the build breaks. `c22a7e301512360f38007e7c9863c6889` is also assigned in the PST conversion code, and that file and its neighbours have their own unclear fields to rename in the same pass: the per-source PST checkbox, the output and current PST paths, the display name, the Exchange destination folder and the source file name. The lookups through `A.c6e863f8fec15ffade2a946d4e1323bb6.c80677780f19c7645576d1e3459834030(n)` also get a readable wrapper call with the same numeric ids. The field declarations need renaming too. Since `checkBoxChilkatImap` is a designer control, its designer declaration, its `Name` property and any event wiring must follow. A resource file keyed by the control name may also be involved, and I still need to check that.

Edge cases matter because a rename can quietly change binding. If a local variable or parameter already uses one of the new names in any method, the field would be shadowed, so I need to search for clashes before settling the names. I also need to check for reflection, string-based lookups or saved settings that refer to the old control name. A renamed checkbox whose state is restored by name would lose its saved value without any error.

Tests should confirm that nothing observable changes. The Notes path should still create `<target>\<fileName>.nsf` from the `mail<versionCode>.ntf` template, with `-Default-` set to no access. The Chilkat branch should still be taken only when the checkbox is ticked. The IMAP log should still go to `LogPath + "imap.log"` only when logging is enabled. `currentSourcePath` should equal the mbox file being processed at the time `ReadFolderStructure` runs. A clean build with no leftover references to the old names is the first check.